The ball's Direction type names its horizontal component LevelState, with a backing field levelState and a constructor parameter called level. In a game that also has levels and passes, this reads as if it holds something about the current stage, not the ball's left/right movement. One call site even resets it "at level start", which makes the confusion worse. The horizontal component should be named for what it is, in line with the existing VerticalState, so that readers of the bounce and movement code don't misread it. Behaviour must stay exactly as it is.

Direction holds two integers that drive the ball. VerticalState is clearly named. The horizontal one is called LevelState, backed by levelState, and the two-argument constructor takes it as level. The summary comment above it says it is the horizontal state. Every user of it treats it as horizontal motion. LeftState sets it to 1, RightState sets it to -1, and the top and bottom handlers pick 1 or -1 by comparing previousPoint.X with point.X. Collision and the movement step add it to point.X. Nothing treats it as a game level, so the name is simply wrong. It is also easy to confuse with pass/level handling elsewhere.

I'll rename the property to HorizontalState, the field to horizontalState and the constructor parameter to horizontal. That pairs with VerticalState. I won't keep LevelState as an alias. An obsolete forwarding property would keep the misleading name alive. The property is only used inside this project, so a clean rename is cheap. I won't change the int type or the 1/-1/0 values either. Turning them into an enum would mean a wider change to the arithmetic on point.X, and that isn't what is being asked.

Other code has to follow. The level-start code in another file sets ball.Direction.LevelState to 0 so the first launch goes straight, and it must now set HorizontalState. I'll search the whole project for any remaining LevelState or levelState references, for example in drawing or paddle code, and update them all. Otherwise the build breaks. Because this is a rename, the compiler will point out any I miss.

There is no logic change. The clamping around Collision's look-ahead, the wall bounces and the step that may leave the grid by one cell all stay the same. A test should pin down behaviour rather than names. After the level-start reset, the ball's x should not change on the first step. After hitting the left wall, HorizontalState should be 1, and after the right wall it should be -1. The new constructor should store its first argument as HorizontalState and its second as VerticalState.